When only a mobile internet connection is available, the "are you sure you want to synchronize now?" dialog shows its Yes and No buttons with the wrong labels, so users can start or cancel a sync by accident. Also, when storing an image fails during synchronization and the error is not tied to a specific inspection entity, the error handling itself crashes instead of reporting the failure. The dialog should label its buttons correctly, and every image-storage failure should be reported to the user without crashing, whether or not an entity is attached.

In the mobile-only branch of the sync flow, the presenter builds a title, a message, a confirm label (Message.Yes) and a decline label (Message.No). It passes them to ShowApprovalConfirmDialog as confirm then decline, followed by confirmAction. The buttons come out mislabelled, so ShowApprovalConfirmDialog probably expects the decline label before the confirm label. I'll swap the two labels at this call site rather than reorder the method's parameters. Changing the signature would silently alter every other caller, and whether those callers already pass the labels in the expected order still needs a look. confirmAction stays last and is still tied to the approving button.

The other problem appears three times, in the catch handlers of the three upload paths. Each handler reports the exception to Xamarin.Insights, sets success to false and fetches the UnableToStoreImageUploadFailed text. It then formats that text with sex.InspectionEntity.DisplayName. If the exception carries no InspectionEntity, that line throws a NullReferenceException inside the catch block. The user sees a crash instead of the failure message.

I'll guard the formatting with a null check on InspectionEntity in all three places. Reporting, setting success to false and appending the inner exception message stay outside the guard, so they still happen. I considered formatting with an empty display name instead, but that would leave a sentence with a blank where the entity name belongs. When the entity is null, the result message therefore holds only the inner exception text, or nothing if there is no inner exception.

Tests should pin down two things. First, the mobile-only dialog shows Yes on the button that runs confirmAction and No on the other. Second, for each of the three upload paths, an image-storage exception with a null InspectionEntity still ends with success false, is reported, and appends the inner message without throwing. With an entity present, the message must still include its display name.